In the risk configuration form, the drop-downs for product, customer type and billing cycle (Rechnungsturnus) do not show readable entries and do not yield usable selected values. They should display each enum entry's description text and return its ID as the selected value, so users can pick the right option and the chosen value is stored correctly.

The three combo boxes BravovioUbsCbxProdukt, BravovioUbsCbxKundenTyp and BravovioUbsCbxRechnungsturnus take their data from EnumExtensions.ToDataTableExcept, each with an exclusion list. Product drops Invalid, Paketservice, Gruppendiagnose, Zaehlerprofil and Zaehlerprofil_MME; customer type and billing cycle drop only Invalid. Right now each box binds DisplayMember to "Translation" and ValueMember to "Value". The fact that all three misbehave the same way points to a mismatch between these names and the columns the helper actually builds. I expect those columns to be "Description" and "ID", and I still need to confirm that in the EnumExtensions source. If the names don't match, WinForms binding falls back to showing the row's ToString, and SelectedValue is no longer the enum value.

The fix is to bind to the column names the table really has. I prefer that over changing the helper, because other forms probably use ToDataTableExcept with its current schema. Renaming its columns could break those forms without any error at build time. Before relying on this, I should check whether code in this form reads SelectedValue and casts it to the enums. That code expects the numeric ID, so I need to confirm the ID column holds the enum's integer value and not its name. A test should fill the form and then check two things for each box: the displayed text is the description of the enum entry, and SelectedValue converts back to the matching enum member.